Code that reads data tables still names the table classes with a `DataTable.` prefix, for example `DataTable.HeadProtraitOpenTable` and `DataTable.ItemTable`. `DataTable` is becoming a static class that holds only the enums that rows carry, such as `PortraitOpenType` and `DTConditionKey`. The table classes need to be referred to directly so the code keeps compiling and the qualified names match where the types actually live.

In `InitData`, the portrait data code gets a `DataTable.HeadProtraitOpenTable` from `DataTableMgr.Instance.GetHeadProtraitOpenTable`. In three loops over `opt.Items` it then binds each value to `DataTable.HeadProtraitOpenTable.stHeadProtraitOpenItem`. With `DataTable` now a static class containing only the `DTConditionKey` and `PortraitOpenType` enums, that qualified name no longer resolves. I drop the prefix from the table type and the nested item struct. The cast `(int)DataTable.PortraitOpenType.PortraitOpenType_Portrait` keeps its prefix, because that enum really is nested in `DataTable`.

Adding a `using` alias would be the other route. But it would collide with the static class of the same name, and the other callers (`ItemTable`, `ShipLevelupConsumptionTable`) are being changed to bare names the same way, so doing the same here keeps things consistent. The table classes are probably declared at global scope or in an imported namespace, and that still needs a check. Any remaining `DataTable.` uses across the project need a look so that only enum references keep the prefix. A full build that succeeds is the main test. A quick check should also confirm that portrait, frame and guild unlock entries load as before, since the field reads (`Description`, `OpenRequired`, `OpenArgument`) stay the same.